When the calibration result fails to be written to the diver, the calibration form still shows the "calibration successful" message and closes. The user is misled into thinking the device is calibrated. The success message should appear only when writing actually succeeds. On failure, the user should see a failure message once.

Right now, once the earlier step passes, the form calls m_calibrationController.WriteResult() and stores its return value in ok. It then ignores that value, shows appMsgCalibrationSuccess and calls Close() no matter what. So a failed write looks just like a success, and the form closes before the user can retry.

I'll branch on the result of WriteResult. Only a true result shows the success box and closes the form. A false result shows appMsgCalibrationFailed with an error icon and leaves the form open. Other code may already report a failure, probably inside the controller, so I guard the new message with the static CalibrationController.CalibrationFailedMessageShown flag and set it after showing the box, so the user doesn't get the same error twice. I still need to check where that flag is reset; otherwise a later failure in the same session would go unreported. The CommunicationException path is unchanged. A test should pin down three things: a false write neither shows success nor closes the form, the failure box appears only when the flag is unset, and a true write still shows success and closes.